The camera-state helpers that the sequential shooting, bracket and timelapse code depends on have short names like iya, ixp, ixv, ixs and ixx. From the name alone you cannot tell which one hands over shutter control, which one sets the shooting state, or which one reports timelapse, bracket or movie activity. That makes the bracket-thread and cancel logic hard to follow and hard to review. These helpers should get descriptive names, along with the doc comments that refer to them. Shooting behaviour must stay exactly as it is.

Today the sequential shooting and timelapse code calls a small set of camera-state helpers, always on the camera that iur() returns. iya takes the camera and either a controller pointer or null. SequentialAssignShutter passes the sequential controller when physical shutter or BKT mode is on, and null otherwise, except that while a shooting process is pending it calls TimelapseAssignShutter with 1 instead. TimelapseAssignShutter passes its controller or null depending on bPending. The teardown path also clears it with null when the controller being removed is the current one. ixp takes a small integer. SequentialShootBracket sets it to 1 before a bracket run. The timelapse start sets it to 2 right before the timer starts. The thread exit, SequentialStopBracket's direct path, TimelapseEndShooting and the timelapse stop all set it back to 0. ixv, ixs and ixx are compared against 1 to decide whether the camera is busy.

The problem is readability, not behaviour. The doc comments in this file already have to explain the cancel protocol in terms of these names. One says the BKT thread "calls ixp when it finishes". Another says the running flag is cleared "before ixp". A reader has to go and look up what ixp means before those sentences make sense. From the call sites, the meanings are fairly clear. iya selects which controller owns the shutter. ixp sets the shooting state. The UI's IsShooting check and the tests use the three queries in a way that shows ixv tracks timelapse and ixs tracks bracket, and ixx probably tracks movie recording. So the names I want are SetShutterController, SetShootingState, IsShootingTimelapse, IsShootingBracket and IsRecordingMovie.

I am renaming the helpers in place rather than adding descriptive wrappers around the old names. Wrappers would leave two names for the same operation, and new code could keep using either one. A plain rename keeps one spelling everywhere. I am leaving iur alone for now. It is just the accessor for the current camera, and renaming it would touch far more call sites than this change needs. The arguments and return values stay the same: 0, 1 and 2 for the state, and comparisons against 1 for the queries. I am not turning the state values into an enum here, because that would be a second change mixed into a rename.

The edge cases are mostly about not disturbing ordering. In the BKT thread, isBKTshootThreadExec is cleared, then the state is reset, then the mutex is released. That sequence has to stay exactly as it is, because SequentialStopBracket relies on it to decide whether to reset the state itself. Only the names inside the comment change, so the wording should still say that the flag is cleared before SetShootingState and before the mutex is released. The same applies to the comment on SequentialAssignShutter, which describes when SetShutterController gets the controller and when it gets null.

Other callers have to move in step, or the build breaks. The form's IsShooting method reads all three queries. The timelapse panel checks the timelapse query to detect a running timelapse. The sequential tests wait for the bracket and timelapse queries to drop back to 0. Elsewhere, similar short names like led and the kvo/kvp file-buffer helpers are getting descriptive names in the same pass, so those call sites need updating together with these.

Since nothing should behave differently, the existing sequential tests are the right guard. The exposure-bracket and focus-bracket tests should still see three images and the bracket query back at 0. The timelapse test should still reach three images with the timelapse query at 0. The radio-click test should still find the timelapse query at 0 without further shots. If all of these compile against the new names and pass unchanged, the rename has not changed behaviour.